In the disk inventory code, the loop variable and method parameter that hold a Win32_DiskDrive WMI object are called "volumeManager". That is misleading. The object is a physical disk drive record, with properties such as DeviceID, PNPDeviceID, Size and Path. It is not a volume manager. Inside Volume, the loop variable "diskDriveToPartitionProperty" holds a Win32_DiskPartition object, not an association property. Readers tracing the WMI joins between drives, partitions and logical disks have to work out what each object really is. The names should say what the objects are. Behaviour must not change.

Today the device-status and PnP-status paths iterate over diskDrives, which is a collection of WMI objects. They find the one whose "DeviceID" equals diskDrive.DeviceId and pass it on to Volume, or to PnpDevice, Controller, Serial and Volume. Throughout, that object is named volumeManager. The helpers read "DeviceID", "PNPDeviceID", "Size" and its WMI Path. Those are disk drive properties, and Volume matches the object's Path against the "Antecedent" of diskDriveToPartitions entries, which is the drive side of a drive-to-partition association. So the object is a Win32_DiskDrive instance, and the name suggests something different.

The same problem appears one level down. In Volume, each diskDriveToPartition association is joined to an entry of diskPartitions by comparing that entry's Path to the association's "Dependent". The matching entry's Path is then compared to logicalDiskToPartitions' "Antecedent". That entry is a partition object, yet it is named diskDriveToPartitionProperty. This is easy to confuse with the diskDriveToPartition association variable next to it.

I'm renaming volumeManager to win32DiskDrive everywhere it occurs. That covers the two foreach variables and the parameters of Controller, Serial and Volume. It also covers every indexer and Path access on it inside those methods, including the Size fallback that sets Capacity and Free when no logical disks are found. The partition loop variable becomes diskPartition. I choose win32DiskDrive over plain "drive" or "diskDrive" because diskDrive is already taken by the inventory model parameter of type DiskDrive. The WMI class prefix separates the raw management object from the project's own model. The other loop names, pnpEntityProperty, physicalDiskProperty, logicalDiskPartitionProperty and logicalDiskProperty, are imprecise in a similar way. I'm leaving them alone to keep this rename narrow. They could be a follow-up.

Because these are locals and private-method parameters, nothing outside this class can refer to them. I should still search for any remaining volumeManager in the class, for example in PnpDevice's signature, whose body isn't part of this edit. If PnpDevice names its parameter differently, that's harmless. The argument is passed by position. Semantics must stay identical. That includes the case-sensitive DeviceID comparison that the comment points out, the lowercasing and backslash collapsing in Controller, and the early break in the device-status loop versus no break in the PnP loop. I'm not touching any of those. This is purely a rename.

There are a few edge cases to watch. The rename must not capture an existing identifier. The new names don't clash with diskDrive, diskDrives, diskPartitions or diskDriveToPartition. The LINQ query variable diskDriveToPartition is separate from the new diskPartition, so both can live in the same scope. The compiler will catch any missed occurrence, since the old names would no longer resolve.

For tests, there is no new behaviour to pin down. Existing inventory tests should pass unchanged. If none exist, a useful regression check would feed fake WMI collections through the PnP-status path. It should check that Capacity, Free and Used come out the same for a drive with mapped logical disks and for one without. In the second case Capacity and Free equal the drive's Size and Used is 0. A missing-status drive should keep its fields.